Saving a role in the Role Master doesn't reliably do what the user sees. A name of only spaces is accepted. A tick the user has just clicked, without leaving the cell, is lost. Menu rights are rewritten even when the role insert or update fails, and failures while writing them go unreported. The maintain and delete boxes load padded text instead of their real values. Separately, on screens where the user's role has no usable menu row, New, Clone, Edit and Delete stay enabled instead of being turned off. Saves should be all-or-nothing and rights should be respected.

Right now the save handler only rejects a name that compares equal to "". A name of spaces gets through, even though InsertRole is then handed textName.Text.Trim(), which is empty. Comparing the trimmed text closes that gap. The existing message and focus handling stay as they are.

The lost tick comes down to ordering. dataGridView1.EndEdit() runs only after UpdateMenuForRole has already walked the grid rows. If the user clicks a check box and presses Save straight away, that cell is still in edit mode and its value is not yet committed. The rows that get written therefore miss it. I'll move EndEdit to just after the name check, before either the insert or the update branch. An alternative is to read EditingCellFormattedValue inside UpdateMenuForRole, but that spreads grid concerns into the persistence loop. Committing once up front is simpler and covers every cell.

The ordering of the writes is also wrong. On insert, the menu rights are written whatever InsertRole returned, and the current comment even admits it. So a failed insert can leave menu rows for a role id that was never created. The update branch has the same issue. UpdateMenuForRole also swallows its own problems. It ignores what DeleteRoleMenu and InsertRoleMenu return, and it shows exceptions in its own message box, so the caller goes on to treat the save as successful. I'll make it return a string: "" on success, otherwise the first error. Once DeleteRoleMenu or any insert reports a problem, later rows are skipped. An exception becomes the returned message. The caller only calls it when status is still "", and assigns the result back to status. That way the existing "empty status means success" check reports the single error through the normal path. While I'm in the insert branch, I'll wrap the GetRoleId SqlDataReader in a using block so it is closed before InsertRole runs.

LoadMenus puts "  " plus the trimmed text into the AllowMaint and AllowDelete cells. Those are check box columns, so a padded string is a poor fit. Probably the boxes don't show the stored bit properly, and reading them back is fragile. I'll assign dr["AllowMaint"] and dr["AllowDelete"] directly so the cells hold the query's bit values. The text columns keep their padding, and the doc comment needs to say so. Non-master menus still get nulls in those cells, and UpdateMenuForRole already stores null as 0.

The permission block near the bottom of this form reads the user's row from GetMenuByRole by the form's Tag. When that row is missing or doesn't parse, the empty catch leaves whatever the mode switch enabled. That means a user with no rights for the screen can still press New, Edit or Delete. In the catch I'll turn iNew, iClone, iEdit and iDelete off, and update the comment to match. The same empty catch exists in at least two other forms, and they need the identical change and comment update. I should also check whether any other screen uses the pattern.

Tests should pin each piece down. Opening the role form should show a menu's rights as null for the unticked menu box and false for maintain and delete, which proves the boxes hold bits and not strings. A test should leave AllowDelete in edit mode via BeginEdit and EditingCellFormattedValue, then save and confirm the unticked value was persisted. For a role without rows for frmDept, frmRole and frmBarcodelbl, opening each screen should leave New, Edit and Delete disabled. It would also be worth covering a blank name being refused.